When the core reports a relative CoreRoot, shared (non-local) user storages are broken. A value one user saves to a shared storage should be written under the core's folder and be readable by another user. Today the path comes out wrong, so data meant to be shared ends up in the wrong place or is never found. Teams that rely on shared storages need this to work.

The provider builds the shared root by combining the CoreRoot property with m_UserDataPath.RootFolder. It does this in two places: where RootSharedFolder is set, and where a CoreRoot change notification is checked. If CoreRoot is relative, such as "CoreRoot", the result stays relative. AceFile resolves relative paths under the user's own folder, so each user's shared data lands in a private place. I'll make both combinations go through Path.GetFullPath, so they resolve against the current directory, which is the core's folder. Both sites need the same form. Otherwise the notification check would compare a full path with a relative one and could trigger a full reload for nothing. There is a second problem in the shared-folder validation. It sets coreroot to null and then calls folder.Contains(coreroot), which probably throws before the folder can be created. It should read GetCoreProperty("CoreRoot") instead.

The test should use separate run and user temp directories and set the current directory to run. Bob saves a note in a storage created with IsLocal="False". The test then asserts that notes.ace exists under run/CoreRoot/userstorage. A second provider loads Ann's storage and must read "buy at 95". The finally block restores the current directory and resets AceFile.